The F_WybierzTowary form still wires its Activated, Load and Shown events to handlers named after an old adWybierzTowary prefix. This makes the code confusing to navigate. The handlers should follow the form's current name, with no change in behaviour.

The designer file subscribes the form's Activated, Load and Shown events to adWybierzTowary_Activated, adWybierzTowary_Load and adWybierzTowary_Shown. The form itself is named F_WybierzTowary. The mismatch is probably a leftover from an earlier rename. Visual Studio would generate handlers named after the form, so anyone looking for them by that name won't find them. This is part of a naming cleanup in this namespace: F_DodajPozycje also gets zlecnie fixed to zlecenie and ZaladujTabele2 renamed to ZaladujTabeleTowarow.

The handler names are a pair. The code-behind methods and the designer subscriptions have to be renamed together, or the designer won't compile. The method bodies stay the same: Load is empty, Activated focuses adGridScheme1.GridView, and Shown calls Application.DoEvents before the long load. I still need to search for any other references to the old names. A build is enough to catch a missed one. A quick manual check should confirm the grid still gets focus and the form still paints before loading.